The GameManagerScript keeps the fetched highscore in a field named tmpform. The name says nothing about what the field holds and reads like a leftover temporary. It also carries an unused Boo.Lang import. As part of a wider readability cleanup of the game scripts, the field should have a name that says it holds the current highscore, and the dead import should go. Behaviour must not change.

The private string tmpform is set from w.text in the success branch of the highscore fetch, right next to the "Highscore: " label update. COcheckScore reads it after yielding on COgetHighscore and compares score against int.Parse of it. getHighscore returns it after starting the coroutine. So it only ever holds the server's highscore text, and I'll rename it to highscore. I checked that no local or other member in this class already uses that name, so there is no clash. The field is private, so the rename should stay inside this file. I'm keeping it a string, since the null check before int.Parse depends on that. I'm also not touching getHighscore returning a possibly stale value before its coroutine finishes, because that is out of scope for a rename.

The using Boo.Lang line looks unneeded here, and I'll remove it. Other files in this cleanup still call Boo.Lang.Runtime.RuntimeServices, but they do so through their own fully qualified calls or imports. A compile of the project after the change is the check that matters. After that, one run that fetches a highscore and then beats it should still trigger updateHighscore.